In the decorator code that builds async task handlers, two locals have unhelpful names. The list that collects build messages is called `ll`, and the cast tone action is called `var`, which is a C# contextual keyword. Both make the handler-building branch harder to read and review. Rename them to descriptive names, with no change in behaviour.

The block that runs when `config.SwiftAsyncTaskHandlers` is non-empty and `BaseNameCollectionEvent` is empty does two things. It keeps a `List<string>` called `ll`, where it records messages such as "DecoratorPauseAction - Собран корректно". For each `DecoratorToneAction` it casts the function into a local named `var`. It then reads `TimeDecoratorToneAction` from that local into a new `SwiftElFuncSetAsyncTask`'s `SecondsTimeout` and sets `MultyTask` to false. Naming a local `var` compiles, because `var` is only contextual, but it reads as if the declaration is missing a name. `ll` says nothing about what the list holds. I'll call them `buildLog` and `toneAction`.

This is a pure rename, so the main risk is a missed reference. `ll` is probably used again further down the same block, perhaps when the log is returned or written out. Every use of it has to follow the rename, or the code won't compile. I'll check the rest of the method for both names. Because the locals are method-scoped, nothing outside the method is affected. No new test is needed. Existing tests that build handlers from pause and tone decorators should still pass unchanged, and they confirm that task IDs and timeouts come out the same.